The GARRITIX application service files carry many `using` directives that nothing in them needs. Some name namespaces from other modules, such as CM, Ecom, Payments, print and check libraries. The clutter hides each file's real dependencies and ties the project to assemblies it may not need. Each file should import only the namespaces it actually uses.

This file opens with a long block of imports. These include EVMETOR.ESHOP5.Application.GARRITIX.DTO, Common.Common, Infrastructure.Constant, Infrastructure.Utility, EVMETOR.Common, WebIsoft.Print, CheckLibrary, Application.CM.DTO, Application.Ecom, Domain.Base.ValueObject and Entity.Order. My reading is that none of their types are referenced in the body. I keep the ones the code still relies on, such as Application.Core, Entity, Infrastructure.Repositories, the QR code library, AutoMapper, System.Net.Http and Newtonsoft.Json. The sibling GARRITIX files carry the same kind of leftovers, so I clean them all in one pass and leave the code itself alone.

The edge case is a removed namespace that still supplies something without a visible type name. Extension methods and identically named types reachable through another namespace are the likely cases. Removing such an import can break the build or quietly change which overload gets picked. So the check is that the solution compiles with no new errors or ambiguities, and that behaviour is unchanged. Project references to assemblies that are now unused probably need a separate look.